The source manager carries an internal hook that lets tests write a source straight into the current list, bypassing the platform. Tests using it never exercise the real path from a platform source change to the list handlers. That hook should go, with tests driving real platform changes.

Today SetSourceInfo waits for ReadyForUse.Done, then takes sourceInfoLock and writes the given SourceInfo into previousSourceInfoList under its ID. Its own comment says the next platform list update replaces the entry, and that CoBA2's tests (018) supply their sources this way. No list-changed event is raised and no platform call is made, so a test built on it only checks that the dictionary holds what it was given.

I would rather delete the method than keep it beside real tests. As long as it exists, tests keep using it instead of the real path. The replacement test sets a source's detected name on the platform. It registers a SourceListChangedEvent handler and waits until AV2 appears as added or modified with that name, then reads it back through GetSourceInfo. Because the source cache may hold AV2 from an earlier run, the test has to accept either added or modified, and it uses a fresh name each time. Every caller of SetSourceInfo, probably the 018 tests, still needs a look and must move to the platform path.